The menu item editor puts together item photo paths with a hard-coded backslash as the folder separator, both when it loads an item's .jpg and when it saves a newly chosen one. This should follow the platform's own separator so photos are still found and written where expected. Separately, the screen should remember which menu type is being edited alongside the item itself, so later actions on the tab know the current type.

Today the routine that loads an item puts the MENUITEM into tabItemData.Tag so that cmdSave and cmdSelectImage can edit it later. The menu type it receives as [type] is not kept anywhere on the form, so handlers that run later have no way to know it. I'll store [type] in tabMenuType.Tag next to the item. Anything that reads it back probably needs a cast, and I still need to check which handlers will use it.

The photo code calls AddBackslash(txtImageDir.Text, "\") in two places. One is the preview, which runs only when the folder exists and the code box isn't empty. The other is the save path, which trims txtItemCode2.Text and deletes any existing file before writing. The hard-coded backslash assumes Windows. I'll pass IO.Path.DirectorySeparatorChar and keep AddBackslash, so a folder that already ends in a separator doesn't get a second one. AddBackslash takes a string here, so I still need to check that it accepts a Char cleanly. A test should confirm that folders with and without a trailing separator give the same photo path on load and on save.